The NDC reader and the code around it are cluttered with casts that do nothing: literals cast to the type they already convert to implicitly, and values widened explicitly where the language already widens them. They make the sequence-ID resume logic, the aux-curve statistics calls and the step end-temperature code harder to read. They also hide the few casts that really narrow or truncate, such as AuxID to a byte, among the noise. I want these no-op conversions gone, with no change to any value read, computed, keyed or stored.

The reader keeps a running maxSeqID. It starts at one, is raised to one if the resume calculation gives something lower, and is reset to one for every file after the resume file. Each of those assignments writes `(uint)1`, and the batching loop writes `(uint) 5000000`. Both are integer constants that fit in a uint, so the compiler converts them implicitly. The casts add nothing, and they make the resume logic look more delicate than it is.

The aux-curve paths have the same kind of cast. StatisticsAuxCurveData gets `(byte)0` for the custom type in the contact-IR branches and in the DicData loop, and it gets `(byte)d.Line.CustomType` in the per-line branch. A constant zero converts to byte without a cast. A sibling assignment elsewhere already stores CustomType into the byte field btTypeID, so CustomType is probably already a byte, which makes that cast a no-op as well. Two more places have the same pattern: the comparison `tPathAux != (Int64)0`, and `(double) Temp()` where an end temperature goes into DicEndTemp. Integer-to-double widening is implicit and exact for the ranges involved.

I could drop only the literal casts and keep the ones on expressions for clarity. But the point of the cleanup is that the casts which really narrow, like `(byte)curveData.Line.AuxID` with its truncation comment or `(uint)stepTotleTime` for the 40-bit split, should stand out. So I remove every cast that does no conversion work and keep every one that narrows. I also keep `(int) d.Line.CustomType` inside the string.Format key. It is harmless, and if CustomType turns out to be an enum, that cast is what keeps the key numeric.

Overload resolution is the edge case to watch. Passing a bare `0` where `(byte)0` was passed would bind differently if StatisticsAuxCurveData has an overload that takes an int or a wider type in that position, so I still need to check its overloads. The related files carry a bigger version of this risk. There, `(float)TestTime()`, `(float)this.IR()` and `(float)this.Temp()` go to SystemUnit.ToDisplayValue and ToDisplayValueStr. If those methods have double or long overloads, or if TestTime or IR return a wider type than float, then removing the cast changes which overload runs and how precise the value is. Temp() returns a short, which converts to float exactly. The return types of TestTime and IR, and the overload sets, still need a look before I call those edits neutral. The same check applies to EncodeValue with sType and the `(Int64)sType` argument.

The rest of the companion work is the same pattern. DecodeUInt32 results assigned to VacuumValueF use an implicit uint-to-float conversion, which is what the explicit cast did. DecodeByte goes into the UInt32 CanID, `(Int64)` wraps DecodeInt64, and `(uint)` wraps SeqID() in the step-info builder. Each is an identity or widening conversion, so dropping the cast keeps the result. The exception would be SeqID() returning something other than uint, in which case the build will say so.

A test should pin down behaviour across the edit. Resuming from a lastReadCycle should produce the same starting sequence IDs for the resume file and for later files. The aux-curve keys and statistics for contact-IR and custom-type lines should come out unchanged. DicEndTemp should hold the same doubles, and batch splitting at 5000000 records should give the same ranges. A round trip through the control-step decode should confirm that the vacuum, CAN ID and data-add fields are unchanged. Display strings for test time, IR and temperature should match the earlier output exactly.